The static helper that turns an `RDMSConnectionDatabaseConnectionInformationEntity` into a `DatabaseConnectionInformation` names its parameter `f`. That single letter says nothing about what the argument is, so the mapping is harder to read and review than it needs to be. Give the parameter a descriptive name. The helper's behaviour must not change at all: every field must map exactly as it does today.

Today `toDatabaseConnectionInformation` takes a parameter called `f` and builds a `DatabaseConnectionInformation` from it. It reads ID, RepositoryID (falling back to `RepositoryManager.DefaultRepositoryIDString` when it has no value), Data, SecurityGroup and the attachment, todo and handbook counts from `f.Entity`, and it also stores the wrapper itself in `Object`. Nothing there is broken. The only problem is the name, which hides that the argument is the connection-information wrapper rather than the inner entity. I'll call it `information`, which matches the return type and separates it from the `.Entity` it wraps.

This is purely a local rename. Parameter names in C# can be used by callers through named arguments, so any call site that passes `f:` would break. That is unlikely for a private static helper, but I still need to check every call in this class. I won't restructure anything else, such as caching `information.Entity` in a local, so the edit stays obviously behaviour-neutral. No new test is needed. Existing coverage of the conversion, if there is any, should still pass: the default repository ID for a null RepositoryID, and the wrapper itself landing in `Object`.